The cat's jump and fly-mode-exit animation code in playManager converts degrees to radians with the hand-typed literal 0.017453293f, repeated in many places. The scratch variable holding the jump arc angle is named `temp`. This makes the trigonometry hard to read and easy to mistype. I want these spots to express the conversion in a self-explanatory way, and the jump angle to have a meaningful name. The cat's motion must stay the same: same heights, same easing, same timing. Related particle-scaling code elsewhere is getting the same readability pass.

Inside the tile-movement branches of playManager, jumping onto or off a `tileTypes.jump` tile builds an angle in degrees from `currentAngle`. One form is (1-(currentAngle/10)/0.5f)*45.0f, another is 45.0f + (360-currentAngle)/5.0f*45.0f, and another starts from 135. Each is multiplied by 0.017453293f and the result is passed to `Mathf.Sin` to set `cat.transform.localPosition.y` as 5 plus the sine. The fly-mode-end easing block does the same with 90f*0.017453293f inside two `Mathf.Sin` calls. It eases `catPos.x` toward `flyModeEndTile.pos.x` over 1.5 seconds.

The problem is readability, not behaviour. The magic constant appears in every one of these expressions, and nothing tells a reader it means "degrees to radians". The local holding the angle is called `temp` in four sibling blocks, which says nothing about its role. Any future tweak to the jump arc means re-reading a bare float each time.

Unity provides `Mathf.Deg2Rad`, which is exactly this constant. Replacing the literal with it is the least invasive fix. The arithmetic keeps the same shape, and each formula stays a one-liner next to its siblings. I could fold the conversion into a helper, or precompute 90°, 45° and 135° in radians. But that would restructure formulas that mirror each other across the forward and reverse branches, and make them harder to compare. I'll rename `temp` to `jumpAngle` in each block. Each declaration is scoped inside its own `if`/`else if` body, so reusing the name is fine, just as `temp` was. Nothing else reads those locals.

`Mathf.Deg2Rad` is defined as PI*2/360, which rounds to the same single-precision value as 0.017453293f, or at worst differs in the last ulp. The sines feed a y offset around 5 and an x interpolation, so any difference is invisible. Operator order and parenthesisation must stay untouched. For example, `90.0f*Mathf.Deg2Rad+jumpAngle` must still add after scaling. In the easing, `(1+aniValue*2) * 90f*Mathf.Deg2Rad` must still scale the whole product. The `aniValue < 0.5f` split and the 1.5f duration stay as they are.

The particle emitter gets a parallel cleanup. It swaps `(float)Math.PI` for `Mathf.PI` and inlines the scale vector into `scaleParticle`. That's the same kind of change, and it keeps the code on Unity's math constants consistently. I should probably search the rest of the project for other occurrences of 0.017453293f or 57.29578f and decide whether to treat them the same way. That is a separate sweep I still need to look at.

A test should pin the output, not the spelling. At sample values of `currentAngle` in each branch, the cat's local y after a jump tile matches the previous formula within float tolerance. The fly-mode easing should yield the same `catPos.x` at the start, midpoint and end of the 1.5-second window. At the midpoint, aniValue of 0.5 on both sides should give a continuous 0.5 blend.